A unit in a fight can be killed more than once by hazards. Once its health reaches zero, further hazard ticks run the death sequence again. A dying unit also gets knocked back on its final hit. Normal hits ignore the unit's Invulnerable flag, and a weapon's damage scale has no effect. Dead units should stay dead. Invulnerable units should take no hit damage, and scaled damage should count.

Today TakeHazardDamage never checks or sets _dead. So a unit standing on a hazard after dying keeps losing health, and DeathRoutine fires again every time health is at or below zero. I'll return early when _dead is set and set _dead just before DeathRoutine, the same way the regular damage path already does. In that regular path, the only gate under _data is CanTakeDamage, while Invulnerable is ignored. The hitscan projectile already treats an Invulnerable target as leaving the shot at full range with no hit effect, so I'll also refuse damage when Invulnerable isn't Free. Because that check sits inside the _data block, it probably doesn't cover units without data, which still needs a look. The final hit also runs a KnockbackRoutine alongside DeathRoutine, which pushes the corpse. I'll drop that and let death handle itself.

The damage calculation starts from damageInfo.Damage but ignores DamageScale. I'll multiply the two up front so that the critical and precision bonuses stack on the scaled base. Tests should cover these cases. A boss falls once, and the portal opens after it dies. A player marked Invulnerable survives a whole fight. Repeated hazard ticks after death don't run the death sequence twice.